When the agent starts up and the server accepts its version, the log does not say so. The agent goes straight on to starting its workers. Operators want one log entry at startup that records the agent's version and confirms the server accepted it. This makes it easy to see which build is running and that the handshake passed.

In MainForm the constructor calls AgentLogicController.CheckVersion(out explanation). On success it goes directly to InitializeWorkerThreads, and on failure it takes the else branch. The success path writes nothing to the log. MainForm has no logger of its own, so the fix is to give the class a static log4net ILog obtained with LogManager.GetLogger(typeof(MainForm)). Just before the worker threads start, it logs an Info line built from AgentLogicController.GetExecutingAssemblyVersion(). Using the normal log4net logger means the line lands wherever the agent's log config sends it. That probably includes the RichTextBox view the form keeps, so I'm not writing to the box directly.

Tests need log4net to find aquaAgentLog.config. The harness sets the current directory to the base directory because the agent reads that config from the current folder. A new test drives MainForm through the harness. It checks that the window title comes from AgentConfiguration.WindowTitle and that the box keeps at most MaxGUILogEntries lines, dropping the older ones. That test also exercises this startup path, since the harness reports the agent's own version to the server.